Some report-writing code in the result-registration area names the Excel horizontal-alignment enum without qualification, so whether it builds depends on which namespaces the file happens to import. The ongoing cleanup of namespace imports is making that fragile. The alignment settings should resolve unambiguously to the Excel interop enum, with the same output as today.

In this file three `ExcelWriteFormat` objects get their `SetYokoIchi` from a bare `XlHAlign`. `ewfFormat_Center` is set to center, and `ewfFormat_Left` and `ewfFormat_Comment` are set to left. The bare name only resolves because of whatever `using` directives are in scope. The same cleanup elsewhere drops `MiteVio.DRADEBEX.CoreGadgets.Common` from a file's imports, so this lookup probably breaks or becomes ambiguous. Sibling files in this namespace and in TimeraceTotal make the same calls to `Write4` and `SetYokoIchi` and need the same treatment.

I could add a blanket `using Microsoft.Office.Interop.Excel;`, but that imports many general type names that could collide with project types. Instead I qualify each use through the existing `Excel` alias for the interop namespace. I still need to confirm that this file declares the alias, and add it if it does not. The enum values stay the same, so alignment in the generated sheets should not change. A test should check that the project builds and that a generated result sheet keeps the same center, left and right cell alignment.